Several beach fishing behaviours have changed, and the fishing tests still check the old ones.

The fishing tutorial should now play on every visit to the fishing sector, not just the first. The daily catch cap should block throws only until the next day. Sea fishing at the pier end should stay locked until the player learns the sea-fishing unlock skill. The skill window now opens from the bottom bar. Empty fish-book slots should show nothing when pressed.

The tests need to follow these player paths so they actually guard the behaviour.

Right now `GoToFishingSector` skips the tutorial by setting `PlayerPrefsKey.FishingTutorial` to 1 before the player walks in. That shortcut stops working once the sector sets the pref back to 0 and loads the tutorial scene on every entry. The sector then waits until the pref turns nonzero, so a test that never pages through would sit behind the overlay. The helper therefore has to click Next once per entry of `FishingTutorial.PageKeys` and then wait.

I'll split that paging into its own helper, because the tutorial test needs it twice. That test currently asserts the tutorial plays only once. It will instead check that the tutorial scene loads again on the second entry into SideA. It still checks that the pref reads 1 after the first read-through. Other tests that use the same prefs shortcut need the same treatment, and so do tests that open skills through the old `Main/Canvas/SkillButton`. The skill button now lives on the bottom bar and is wired to `ShowSkillUI`.

The cap test today sets `PlayData.TodayClearFishingCount` straight to `MaxClearCount`. That proves only the refusal, not recovery, and the count has never been reset. Fishing becomes a daily process that zeroes the count. To test this honestly I'll reach the cap with real catches. I'll throw, click the water, and close the result card `MaxClearCount` times, then assert that `Caught` equals the max. Along the way the water can run out of fish. When `_activateFishes` is empty, the player exits the chair and sits down again to repopulate it.

After the cap, a throw must leave `BaitState.NONE`. Then I'll exit and advance time with NextTime, reading any scenario that pops up. That loop is bounded to 10 steps so a broken day rollover fails on the `CurrentDay == 2` assertion instead of hanging. On the new day one more throw should bring `Caught` to max + 1.

There is also a latent problem in `Values`. A timely refresh adds one entry per fish, so two fish of the same kind would probably collide on a plain dictionary `Add`. Replacing the dictionary with a type whose `Add` sums counts for repeated keys keeps the refresh code as it is. I prefer that to reworking every call site. To pin it down, the test can advance one time slot and assert that the summed counts in `Values` equal `_activateFishes.Count`.

For sea fishing, the chair now checks whether `UnlockSeaFishing` is learned before it starts the content. The test first clicks the pier end and asserts that the SeaFishingUI panel stays inactive. It then grants 20 gold, opens the Fishing tab from the bottom bar, and learns `UnlockFishingSkill` and then `UnlockSeaFishing`. I'm assuming the first is the prerequisite and that 20 gold covers both; that still needs a check against the skill data. The test asserts that `IsLearned` is true and then runs the existing catch flow.

The fish-book test currently finds the slot with `FindObjectsOfType` and clicks it directly. That bypasses the actual layout a player presses. Instead I'll click by scene path under `Lines/Line(Clone)/Layout`. Slot2 is empty, so clicking it must leave the popup inactive. Slot1 holds the caught fish and must show its size and its sell price in gold. Clicking by path also checks the ordering: the caught fish fills the first slot of the line.